The query that builds the landlord name columns LLFullName and LLLastFirstName fails, or yields wrong values, on our database. It joins strings with `+`, which is SQL Server concatenation. The query needs to produce "First Last" and "Last, First" correctly on the database it runs against.

The query text is built in C# inside the ZenteTra.DAL namespace. It forms LLFullName as a.landfname + ' ' + a.landlname and LLLastFirstName as a.landlname + ', ' + a.landfname. On an engine that follows standard SQL, `+` is numeric addition, not concatenation. Applied to varchar name columns, it either errors or tries to coerce the text to numbers. I switch both expressions to the standard `||` operator and keep the aliases and spacing exactly as they are, so callers reading these columns are unaffected.

The same query still uses bracketed identifiers like [IS].[Description], which are SQL Server style. Whether the target engine accepts them, and whether other queries in this class also use `+` for strings, still needs a look.

One edge case to keep in mind: with `||`, a NULL first or last name usually makes the whole result NULL. A test should check that a landlord with both names set gets "First Last" and "Last, First". It should also record what comes back when one name is missing.